The WeldSequencer helpers that read the UI sleep timeout, the hibernation delay and the hibernation-enable flag still use the old register-style attribute names. The attribute definitions are being renamed across the codebase, so these reads must follow the new names or the project will not build.

Today GetUISleepTimeout, GetSystemHibernationTimeout and GetSystemHibernationTimerEnable read their values through GARSAREXHelper.BLConnection. They pass Att.WeldSequencer.WS_USER_INACTIVITY_SLEEP_TIMEOUT_RW, WS_HIBERNATE_DELAY_RW and WS_HIBERNATE_ENABLE_MASK_RW. The attribute catalogue is being reorganised. The Ethernet writes elsewhere now use names like DHCP_EN and STATIC_IP, and the WeldSequencer attributes are probably renamed to match these helpers, so the old identifiers will stop resolving. I only swap in the new names: the ushort and bool return types and the ReadShortAttribute and ReadBooleanAttribute calls stay the same.

Defining aliases for the old names would avoid editing call sites, but that leaves two names for each attribute. A clean rename is better. I still need to confirm that each new name has the same attribute ID and data width as the old one, and I need to search for any other uses of the old names. A test should check that each helper reads the expected attribute ID for the given objectId and returns the value unchanged.